The pile plugging form still reads and writes its settings through the old generic pile analysis settings type. The helical analysis code, and the other settings dialogs, are moving to a helical-specific settings type. The plugging dialog has to accept and fill that same object, so that plug method and depth mode reach the helical analysis.

Right now FRM_PilePlugging's updateFRM and GetForm take a PileAnalysisModule3.PileAnalysisSettings by reference. They copy PlugAnalysisMethod and PlugDepthMode, plus the remaining plugging fields, between that object and the combo boxes. The callers are moving to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. FRM_HelicalAnalysisSettings, the down-drag, uplift cone and CPT tip forms, and the settlement fitting code all switch to that type. The plugging form's signatures would then no longer match what gets passed in.

The smallest fix is to retype both parameters and leave the bodies alone. I'm assuming the helical settings class exposes the plugging members under the same names. I need to confirm that, because some fields elsewhere have different names in the helical type (Adhesion is MyTB, DfrPrimary is DFRP), so any plug field with a different name would fail to compile. I also still need to check that the call sites pass the new type. A test should open the form, change both combos, and confirm that the values reach the helical settings object and are loaded back unchanged.